When a mount stored before the current default mount is deleted, the remaining mounts shift down, but the client keeps the default's old position. The stored default then points at the wrong mount, or past the end of the list. A second problem follows from this. Setting a new default when no default exists (the value is -1, for example after the last mount was deleted) tries to clear the flag on a slot that does not exist. The default should keep tracking the same mount after deletions, and choosing a default with none set should work without errors.

In the GCDeleteRideRet handler, DefaultBeast changes in only one case: when the deleted index equals the default. Then it becomes -1 if no mounts remain, or 0 otherwise. After that, RemoveAt shifts every later entry down by one. If the deleted index is below DefaultBeast, the stored index now refers to the mount that followed the real default. If the default was the last entry, it now lies past the end of BeastsObtained. So I add a branch for DefaultBeast greater than the deleted index that decrements DefaultBeast. A deletion above the default correctly leaves it unchanged. The adjustment goes before the RemoveAt, alongside the existing reassignment, so everything still reads in one place. I also update the comment to describe the new case.

The GCSetRideDefRet handler clears DefFlag on BeastsObtained[DefaultBeast] before it overwrites DefaultBeast. That read must stay ahead of the assignment. When DefaultBeast is -1, the indexer call fails. I guard only the clearing step with a check that DefaultBeast is at least 0. Setting the new default and its flag still runs unconditionally. I don't clamp or reset -1 elsewhere, because -1 is the intended meaning of "no default."

Tests should cover these cases. With mounts at 0, 1, 2 and default 2, deleting 1 gives default 1. Deleting an index above the default leaves it unchanged. Deleting the default still gives 0, or -1 if it was the only mount. After the default becomes -1, a set-default reply succeeds and sets DefFlag on the chosen mount.